A repertoire today is only a bag of settings and scores read from the database. The UI cannot treat it as a live object. Nothing can be notified when a repertoire is shown, selected or renamed. A repertoire also has no notion of its own sequence of half moves or of the board it is displayed on. The controls need to track the open database's repertoires, the selected one, its moves and its board, and react to changes.

Repertoire is currently a plain class of fields and auto-style properties. Title's setter just stores the value, and the constructor does nothing. The new object model provides ItemBase, which raises OnShow, OnSelect (only when Selected actually changes) and OnChange. Its protected Change(name) marks the item dirty and passes the property name in a StringArgs. RepertoireCollection accepts only ItemBase-derived items, so Repertoire has to derive from ItemBase to be held in Application.Repertoires. I pass null as the parent because repertoires are created by the data layer without knowing their collection. Making Repertoire inherit, rather than wrapping it in a separate item class, keeps the data layer's objects and the UI's objects the same instance, so ActiveRepertoire is the object the database code filled.

Only Title calls Change for now. The other setters stay silent, because the data layer assigns them while loading and I don't want every load to mark items dirty. Title will still mark a repertoire dirty when it is set during loading, though. Whoever loads it probably needs to reset IsDirty afterwards; that still needs a look. Each repertoire gets its own MoveList, created in the constructor with the repertoire as parent and exposed read-only. ChessBoard is settable, since the board control attaches itself later. The data-loading code and the controls that subscribe to these events will need adapting. A test should check that setting Title raises OnChange with "Title" and sets IsDirty, and that MoveList is non-null and empty on a new repertoire.